The tracking controller base class holds its transparent tracking image in a private static field with odd casing (`_transparentGiF`). The byte array is also cluttered with an explicit byte cast on every element, which makes it hard to read and review. I want the field name to follow normal casing and the array to read as a plain list of values. The bytes served and the response behaviour must not change, because existing pages depend on this tracking image.

Today `TrackingControllerBase` keeps a private static readonly byte array named `_transparentGiF`. Every element is written with a `(byte)` cast. The action that serves it sets the cache headers: expiry one month in the past, plus the `private` and `no-cache=Set-Cookie` extensions. It then returns a `FileStreamResult` that wraps a new `MemoryStream` over that array, with content type `image/gif`. The casing of the name is unclear and inconsistent with usual field naming, and the casts are pure noise.

The fix is a cosmetic cleanup. I rename the field to `_transparentGif` and drop the casts. C# allows constant integer literals in a `byte[]` initializer without a cast, as long as each value fits in the byte range. Every value here lies between 0 and 255, so the array still compiles to exactly the same contents. I keep the values and their order untouched, one per line. Reflowing or regenerating them would add review risk for no gain.

The field is private, so the only other reference to update is the `MemoryStream` construction in the same class. Nothing outside the class can refer to it by name, and reflection on private fields elsewhere seems unlikely, though it's worth a quick search. A test should pin down that the action still returns content type `image/gif`. It should also check that the stream's bytes match the expected sequence exactly, in length and in content. That way any accidental edit to a value during the cleanup is caught. The cache header behaviour stays as it is and can be asserted alongside.